Setting a line's PART_ID currently throws away its cached part-site object, even when that object already belongs to the new part id. A caller that has just supplied the matching part-site has it silently discarded and reloaded, which costs an extra database trip and can lose any unsaved state on that object. The cached part-site should be kept when it already matches the new id.

The PART_ID setter only acts when the value changes. It writes the base value, then clears three caches: _PartSiteView, _PartSite and _Part. For a non-blank id it then copies DESCRIPTION, DRAWING_ID, DRAWING_REV_NO, PRODUCT_CODE, PRICE_GROUP_ID and COMMODITY_CODE from PartSiteView. The problem is that _PartSite is cleared every time. A PartSite setter probably assigns the backing field and then sets PART_ID from it, in the same way the Product setter assigns _Product and then PRODUCT_CODE. If so, the object just given is thrown away right after it is set, and the next read loads it again. I still need to check that setter.

The narrow fix is to clear _PartSite only when its PART_ID differs from the new value. The null-conditional handles an empty cache, because null compared with a real id is unequal and the field stays null. Clearing to a blank id still drops a cached site that has a real id. I keep _PartSiteView and _Part cleared as before, because I cannot tell that those objects match the new id. Guarding them the same way would need the same care, and the field copy still has to read a fresh view. A test should assign a part-site object, check that it survives setting PART_ID to its own id, and check that it is dropped when the id moves to a different part.